SRDetector is meant to adapt things to the current screen resolution. It already scales a GUITexture's pixel inset. On an object without a GUITexture, though, it works out a scaled size and then never applies it, so plain objects keep their original scale. Such objects should be scaled to the screen too.

In the branch of SRDetector for objects without a GUITexture, the code reads the transform's localScale and multiplies x by _rateX and y by _rateY, storing the results in _reX and _reY. Nothing is ever written back, so the transform stays as it was and the calculation is wasted. The fix is to assign a new localScale built from _reX, _reY and the unchanged z. I keep z as it is because the rates only describe width and height. I write back the full vector rather than touching single components because a Transform's localScale has to be set as a whole value.

The existing test becomes one that checks both paths. At 1440×1280 the GUI inset is expected to scale by 1.5 in x and 2 in y. A plain object with an SRDetector and default scale should then end up with a localScale of (1.5, 2, 1). That result shows that x and y are each scaled by their own rate and that z is left alone.